The WHERE-clause and LIKE-matching code has several behaviours no test pins down, and some of them probably go wrong in real queries. A table's required filter must stay a separate condition when the user's filter contains OR, in both the inline SQL and the SqlCommand text; otherwise rows outside the required filter can leak through. An IN list of more than ten values must keep every value in its given order. A date filter with only an upper bound must compare against the end of that day. LIKE must match the whole string, handle character sets, and let a leading % find a later match.

The current tests cover the builder's dataset round trip, quoted values, a single-day date filter, a numeric range with only a lower bound, and a few LIKE patterns. That leaves gaps where the query text can be plausibly wrong. The worst is the combination of DatabaseTable.RequiredFilter with a user filter. If the two are joined without parentheses, "Owner = 7 AND Status = 1 OR Status = 2" lets the OR bypass the owner restriction. I want both ToInlineSQL and ToSqlCommand(dt, null).CommandText to produce "SELECT * FROM People WHERE (Owner = 7) AND (Status = 1 OR Status = 2)". Both paths build the text, probably separately, so each needs checking. If either fails, the combining code must wrap each side on its own rather than leave it to the caller.

For IN lists I test eleven values from Enumerable.Range(1, 11). Ten is a likely threshold for anything that counts or sorts by string, so one past it is where "10" and "11" could land in the wrong place or be cut off. The expected text lists 1 through 11 in order.

For dates, the single-day case already expands into a start-of-day and end-of-day pair. The open-ended case is the mirror of the existing numeric test. AddValue(null, date) should produce only "dtm <= '2024-01-05 23:59:59'". It must not emit a bound for the null side, and it must extend the upper bound to the end of the day, as the single-day case does. If the range code handles null bounds differently for dates and numbers, that is where it will show.

For Operator.Like, the existing asserts check a wildcard mix, a negated set and a range that does not match. They never check that a pattern must consume the whole input, so "abb" against "ab" must be false. A set listing several members, "[aeiou]v[aeiou]" against "Eve", checks set membership against case-insensitive input, which "Hello" against "h%l_o" already relies on. "%ab" and "%a[bc]" against "aab" need % to back off after a first false start; a greedy or single-try matcher fails here. If the matcher breaks on these, it probably needs real backtracking rather than a special case. The tests should pin the exact strings above and nothing looser.